The city tests repeat the same setup in almost every case. Each one seeds saved progress past the tutorial, restarts, clicks through the title's Continue and the city button, then waits for the city to settle. Several other test classes also keep their own copies of the same small helpers: shortcuts to the story and scene managers, a character's position, and a map story point's position. I want the city tests to use one shared way of reaching a settled city and the common helpers, so each test states only what it checks. Behaviour must not change.

Right now the city test class has its own static shortcuts, Scenes and Story, over MSingleton, plus Pos(id), which reads a character's position from aiDic. It also has Node(name), which reads a story point from storyNodes. A private Continue() sets Player_nowPlayLv to 1 and Player_isNewbie to 0, calls Restart, and plays "show", "click BtnLv", "show", "click BtnLv1", "show", "show audio". It returns what was seen. Almost every caller then waits 2 seconds before it does anything in the city. Some callers do that as a separate Play("wait 2"). Others put "wait 2" at the front of their next Play.

The same shortcuts are copied elsewhere. The scene objects, little game and people tasks test classes each declare their own Story, Scenes, UI, Find, T, State, Pos or Point. The base GameTest class is the natural home for them. Once they live there as protected members, the city class can drop its copies. The city class's Node does exactly what Point does, so I'll switch it to Point. The people tasks class keeps a Node of its own that goes through Scenes.FindNode, which is a different lookup. Renaming the city one to Point keeps the two from being confused.

For the setup, I'll have the city tests call a shared City() helper. It does what Continue() plus the 2-second wait did: saved progress, restart, the title's Continue, the city button, and the settle time. Folding the wait into it matters. Otherwise each test has to remember it, and today the tests place it inconsistently. The leading "wait 2" therefore comes out of the old lady, three friends and quit tests' first Play calls. The separate Play("wait 2") lines go away from the characters, story parsing and skin tests.

One test cannot use the helper. ContinueLoadsTheCity asserts on the title's output itself: the Continue label, the MissionChoosePanel, and the "0/100" unlock text. So it needs the string the click-through returns. I'll inline the prefs, the Restart and the Play there rather than give City() a return value that only one caller wants. That test also never waited afterwards, so it shouldn't pick up the extra wait.

There is one ordering edge to check. In the old lady and three friends tests, the TaskFinish listener used to be registered before the 2-second wait. Now it is registered after City() has already waited. That is harmless, because task 1 and task 13 can only finish after the character is clicked, and the click still comes after the listener. The story parsing test adds a task param to mission.mTaskData after reaching the city, and that order is also kept. Accesses such as Story.taskDic, Scenes.aiDic and Pos(5) resolve to the inherited members once the local ones are gone, so the assertions themselves stay the same.

This is a refactor, so the tests are the check. Every city assertion should still pass with the shared setup. That includes the exact node positions for RedWomanOver, OldOver, CemeteryManOver and OldNearOver, the task steps 117 and 1302, and the saved nowAIPosStepDic x for character 7. If any test now starts acting before the city is ready, the wait folded into City() is the first place to look.